In the quest detail popup, the Start button becomes enabled whenever the selected party meets the quest's team requirement. It stays enabled even when the player lacks the required number of entry items. That lets players try to start quests they can't afford. The button should stay disabled and gray until both the team requirement and the entry-item amount are satisfied.

Right now the party-refresh path checks only RequireTeamInfo.isPlayableGroup against m_info.RequireTeam and curParty. When that passes, it calls UI_Utill.ButtonEnable on m_btnStart with the gold color and hides m_sprCantQuest. The existing comment admits this overrides the disable that SetData applies when entry items are short. So any party change that meets the team requirement re-enables the button without looking at the item count. I'll keep the team check as the outer gate and, inside it, enable only if the entry items are sufficient. Otherwise I'll disable the button with Color.gray. m_sprCantQuest still gets hidden there, because the team itself is fine.

I'll add a small private helper next to the party-refresh method rather than trusting whatever state SetData left behind. It returns true when m_info.EntryItem.Id is null or empty, since that quest needs no item. Otherwise it looks up PlayerInventory.GetItemByID, treats a missing item as count 0, and compares Count >= EntryItem.Amount. SetData probably has a similar check that the helper could replace later; I still need to look at that. A test should cover: a qualifying team with too few items keeps the button disabled; an exact match enables it; and an empty entry-item id enables it.